When the correspondence journal opens and loads its list of automatic jobs, the common-settings row (MOD_COMMON) should carry the view's own name, "Загальні налаштування". It can pick up a different name instead when the server's log table also names that code. Only the last row the log table gives for a code should decide the name. The journal test should also run against the real server journal of events, not an empty stub, so that this case is covered.

GetLogName looks up a job's name in _LogNumTable. It matches row[0] against the enum's name or its numeric code and returns row[1] from the first matching row, falling back to the code's name otherwise. The server's log table can list a code, such as MOD_COMMON, and the view's own name for the common settings comes after the server's rows. A first-match search therefore returns the server's text, not the view's "Загальні налаштування". I will make the search run from the last row backwards, so the last row for a code wins. This is simpler than deduplicating the table or special-casing MOD_COMMON. Codes that appear only once resolve as before, and the fallback when the table has one column or none stays as it is.

The existing journal test serves GetLogInfo with an empty JournalEventsDS.LogsDataTable and GetAutoHandlerParams with null. That cannot expose the duplicate, because the server never supplies any rows. I will build a real ZvitPublishedObjects.Server.JournalEvents, route both served calls to it, and pass (long)a[0] through to GetAutoHandlerParams. Once nothing refers to JournalEventsDS, the ZvitData using goes.

After the existing assertions on the proc list and the interval, the test calls journal.Preload(). It then reads the private _DTItems through reflection and asserts that the row with CODE equal to (short)LogEnum.MOD_COMMON has NAME "Загальні налаштування". Reflection is awkward, but _DTItems is not exposed. It is worth checking that the server's GetAutoHandlerParams works in the test environment.